When a cutscene ends, the story can ask for the next screen more than once, which may skip or repeat screens. A time-consuming screen shows its text but never starts its countdown or sets its referral goal, so it cannot be waited or invited past.

In the per-frame cutscene handling, once the cutscene is due to move on, the code calls ClickOnPnjTexte. Nothing ends the cutscene state afterwards, so on later frames the same branch probably runs again and asks for the next screen a second time while the first request is still pending. My fix is to set inCutScene from nextInProgress right after that call. If the request started, the cutscene is over and the branch cannot fire again. If it did not start, the cutscene stays active and retries on a later frame. I prefer this to adding a separate one-shot flag because nextInProgress already records that a next screen is pending. I still need to check that the outCutscene branch behaves correctly once inCutScene has turned false.

On the time-consuming screen, the branch fills PnjTimeUILabel but never sets the wait's deadline or its referral target. I set TimeConsumingTimeStamp to the last server time from GetTimeStamp plus TimeConsumingTimeInHours × 3600. I set TimeConsumingNbFilleulObjective to TimeConsumingNbFilleul plus TimeConsumingNbFilleulStep. Tests should cover two things: a cutscene that requests its next screen exactly once, and a time-consuming screen whose deadline and referral target are set when it is displayed.